The start program stops as soon as the game asks for mainScene. So nobody can see whether the game actually gets into the main scene and loads the player's castle from the profile. The start should go on running frames into mainScene until the castle is loaded. It should report what the player sees of the castle and fail if the castle never loads within the frame budget.

Right now the program calls RunUntilMainSceneRequested(maxFrames) and then stops the host whether or not the call succeeded. On success it prints the requested scene and game time and returns 0. That exercises only the login and startup path. The objects mainScene, mapScene and the castle scenes need are being added in the host, with ShareScene's objects now including a TutorialManager. So the start can now drive past the scene request. I'll keep the failure branch as it is, but move host.Stop() into it, since on success the host has to keep running. Then I'll call RunUntilCastleLoaded with the frames that are left, and ReportCastle if it loads.

The frame budget should stay one overall limit. So the second run gets maxFrames minus Time.frameCount, assuming frameCount counts the frames already spent. I clamp that to at least 1 so an exhausted budget still gives a positive count. The host is stopped after the report in both outcomes. The message reports either the load time or a failure with maxFrames, and the exit code is 0 only when the castle loaded. The header comment needs to describe the new end point. A test should pin down that the host can reach the loaded castle within 1800 frames and that a failure returns 1.